The mail-box registration block in HostAssets reaches into the DHSmithyManager companion types and appends UIPanel and UIScrollView. That has nothing to do with the mail box, and it quietly changes what the smithy's host object carries. The smithy's companion list should be left as its own registration declares it.

Right now, at the end of the mail-box wiring (the DHMailBoxUIGrid placeholder, the DHPostItem prefab and its OnReceiveMail button), there is a lookup on AssetTable.Companions for typeof(DHSmithyManager). If an entry already exists, it is replaced with that array concatenated with UIPanel and UIScrollView, then run through Distinct. So the result depends on ordering: it only takes effect if the smithy's companions were registered earlier. It also patches another panel's data from a place nobody would look. I'm deleting the three lines outright instead of moving them, because nothing nearby explains why the smithy would need a panel and scroll view added from here.

The mail-box lines around it stay as they are. What I still need to check is where DHSmithyManager's companions are actually declared. If that list doesn't already include UIPanel and UIScrollView, I need to confirm the smithy doesn't depend on them. A test should check that the smithy's companion array after setup matches its own registration exactly, with no extra UIPanel or UIScrollView.